In the Compliance testing-method tab, only the CTM034 and User Defined choices appear. The EPA and ASTM6522 options are created but never show up, so users cannot pick them. User Defined is also placed just under CTM034, where EPA would sit. All four methods should be visible and selectable, stacked in order without overlapping.

The setup code builds _radioEPA and _radioASTM6522, sets their text and positions, and places EPA under CTM034 and ASTM6522 under EPA. It never adds either one to TabPage.Controls, so neither is shown. _radioUserDefined is added, but its Top is computed from _radioCTM034.Bottom + 8. That puts it in the slot EPA is positioned for. So the fix has two parts. I add both missing radio buttons to TabPage.Controls right after they are configured. I anchor _radioUserDefined to _radioASTM6522.Bottom + 8 so the stack reads CTM034, EPA, ASTM6522, User Defined.

Because all four now share the same parent, they should form one mutually exclusive group. The code that checks a button based on the stored config entry probably already handles each method, but I should confirm that EPA and ASTM6522 map to their config values. A test should open the TestingMethod modul, find the radio button labelled "EPA", click it, press Activate, and assert that ComplianceTestingMethod is saved as 1.